The UDP LAN broadcast key constants carry embedded JSON quote characters, so they do not match the plain key names that the receive path checks. A packet whose JSON is not an object can also make validation fail. Keys should be plain names, and non-object payloads should be dropped cleanly.

The public constants UdpLanBroadcastMessageKey, UdpLanBroadcastTimeStampKey and UdpLanBroadcastGuidKey currently hold the names wrapped in literal double quotes. The receive validation, however, checks the dictionary from GetDictionary for the bare strings "guid", "timestamp" and "message". Any caller that uses the constants to build or read the dictionary gets "\"guid\"" and the like, which never matches. The fix is to make the constants the plain names. Quoting belongs to the serializer, not to the key. I still need to find the places that use these constants, probably the sending side and consumers of the returned dictionary, and check whether any of them relied on the quotes to hand-build JSON text.

The same validation path only guards against the parsed node being null. If the JSON parses to something that is not an object, GetDictionary may return null, and ContainsKey would then throw. I add a null check on the dictionary so that such a packet falls through to the existing "malformed - missing expected keys" warning. Tests should confirm that a message built with the constants round-trips through validation, and that a valid non-object JSON payload such as an array is rejected without an exception.